The file listing method takes a search option but ignores it. A caller asking for recursive results still gets only the top-level directory's files. The option should be honoured so that subdirectory searches return files from nested folders as expected.

The public listing method has a `searchOption` value in scope, but it calls `GetFilesCore(directoryPath, searchPattern)` without it. Inside, `DirectoryInfo.GetFiles(searchPattern)` always searches only the top directory. So any caller passing `SearchOption.AllDirectories` silently gets top-level results. The cause is that the value is dropped at that call. The fix is to add a `SearchOption` parameter to `GetFilesCore` and forward it to the `GetFiles(searchPattern, searchOption)` overload. Filtering recursively in the caller would duplicate what the framework already does.

The system-attribute filter stays as it is, and so does the hidden-file check in the caller. Both now apply to nested files too. `GetFilesCore` is private, so the call in the enumeration block is probably its only caller, though that is worth confirming. A recursive search may hit subfolders that cannot be read and throw. I should check how the surrounding code handles exceptions. Tests should confirm that `TopDirectoryOnly` excludes nested files, and that `AllDirectories` includes them while still excluding system files.